The watcher spawn weight is supposed to scale with the average insanity of the players. Today it averages over every player slot, and empty slots pull the average down. Watchers therefore spawn less often than they should in lobbies that are not full. Only real players should count.

When `spawnAffectedAverageInsanity` is set, the weight gets multiplied by 0.5 plus the mean of `insanityLevel / maxInsanityLevel`. That mean is taken over `StartOfRound.Instance.allPlayerScripts`. The array probably holds a fixed set of slots, whether or not anyone occupies them. Unused slots likely sit at zero insanity, so with three players in a larger lobby the factor never gets near its top value. The fix is to filter on `isPlayerControlled` before averaging. I'm not changing the divisor or the other factors.

There is an edge case: if no slot is player-controlled, `Average` on an empty sequence throws. During a running round the host should be controlled, but that is worth keeping in mind.

The test should add a few slots with `isPlayerControlled = false` next to one real player, with all other factors at their highest. It should add a competing inside enemy with rarity 70 and an AI node. It then asserts the expected watcher count. That confirms the unused slots no longer dilute the average.